The shared product array that holds rows destined for the database is named with a typo, "poductInfoLibrary", and that misspelling spreads to every place that reads it, including the batch insert in prodLib. It makes the code harder to search and read, and it sits alongside other unclear names in the project. I want the field spelled correctly as productInfoLibrary everywhere it is used, with no change in behaviour. The insert should still write the same seven columns per row within one transaction.

Today the insert loop in prodLib walks fileElement.poductInfoLibrary from zero up to its Length. For each row it binds indices 0 through 6 to @productId, @productName, @orderDate, @orderNumber, @dimReady, @licenseType and @bundle, then calls ExecuteNonQuery. The field is a public static string[][] declared in another class, so the misspelling is part of its declaration. Every consumer has to repeat it. There is no logic fault here, only a name that is wrong and hard to grep for.

Since the field is static and public, I can't fix the name with an alias or a wrapper property without leaving both names around. The clean fix is to rename the declaration and every reference in the same change. The compiler then flags any site I miss. In this loop that means the Length bound and all seven index reads. The parameter names, the loop bounds, the seven-entry assumption the comment describes and the single-transaction behaviour all stay exactly as they are. Other code that reads or fills the array probably also uses the old spelling and still needs a look so the build stays consistent. I'm doing similar name cleanups elsewhere at the same time, such as the login token request names and the download list array.

A test doesn't need to cover new behaviour. It should confirm that a populated productInfoLibrary still inserts one row per entry with the same column mapping. It should also confirm that a failure before Commit still rolls back the whole batch. A clean build is the main check that no reference to the old name remains.